The static fields that hold the expression evaluator's method-name data have meaningless names (aeq, aer, aes). That makes the properties that expose them hard to read and maintain. Give them descriptive names that say what each holds, and keep behaviour exactly the same.

In the MethodNames static class, three fields carry opaque names. aeq holds an ArgumentFormat built with false, false and null. aer is a dictionary from compiled operator names such as op_Addition to their symbols. aes is an ordered list of fragment-to-symbol tuples such as Greater to ">". The three property getters in FSharp.ExpressionEvaluator just return these fields, so nobody reading either side can tell what they get. I rename the fields NoArguments, Operators and OperatorChars, based on what each holds. I keep the types, the initializers and the existing comments as they are. That includes the comment about the first matching prefix fragment winning, because the list's order is part of how it works.

Adding comments or wrapping the fields in a new type would leave the opaque names in place. A plain rename is the smallest clear fix. The getters have to change in the same step, since they point at the fields directly. Other places that use the old names probably still need a search. Since nothing about behaviour changes, a test only needs to show that each getter returns the same contents as before.